The generated message classes in AppDataContract no longer build against the current XmlManagedMsg library. Class and field definitions in getClassDef and getAllFields, and in the field lookup method, hand over their ids in a form the Cdef and Fdef constructors no longer accept. Some classes pass unsigned literals, some cast through MsgId, and some use parameter names that no longer match. The generated classes should build again against the library as it is now, with every class and field id keeping the same numeric value. Serialization matching with peers depends on those ids staying the same.

In IBMiClientInstallerOptions, getClassDef builds its Cdef with the hash 0x1EB12ED6U, an unsigned literal. The field lookup and getAllFields build each Fdef with the field id written as a uint as well, for example 16032880U for createJobQueue and 521013U for jobProirity. The lookup switches on lastFieldId and compares fieldId against the same U-suffixed values before it constructs the Fdef. IndexServerProperties follows the same pattern. PreviewCloudInventoryReq casts its class id to XmlManagedMsg.MsgId and casts both sides of every fieldId comparison in getFieldValue. TenantAccountSearchResults and ClientListUsingForPowerMgmt call the constructors with named arguments such as strClassName, hashcode, FieldId and nullable.

All of these fail for the same reason: the id parameter of the Cdef and Fdef constructors is now, probably, a plain signed int. C# converts an int constant to uint when it fits, but it never converts a uint constant to int implicitly, so every argument ending in U stops compiling. The MsgId casts no longer fit the parameter type either. The named arguments break if the parameter names changed, and the names are the fragile part in any case.

The fix I want is the smallest edit that keeps each value the same: drop the U suffix on every id passed to Cdef or Fdef, drop the MsgId casts, and switch the named-argument calls to positional ones. The order stays name, namespace, id for Cdef and name, type, id, repeatable, nullable for Fdef. I could put an explicit (int) cast around each literal, but that adds noise, and a cast of a constant above int.MaxValue fails the build anyway, so it gains nothing. Plain literals make the compiler reject any id that doesn't fit, which is what I want. Every value here is at most 517635864, roughly 518 million, so all of them fit.

I am leaving the fieldId comparisons in the IBMiClientInstallerOptions and IndexServerProperties lookups as they are, still written with U. They do not pass through the constructors, and they compile whenever fieldId is an unsigned type in those methods, which I still need to confirm. In the PreviewCloudInventoryReq getFieldValue, fieldId is an int. Once the casts are gone, the comparisons there become plain int equality with the same literals, so the case buckets, such as case 4 holding 6586254 and 9142044, still work the same way. The unused XmlDeepCopy using goes away in the file I am already editing. The other generated classes need the same pass, and I should search the project for every remaining U-suffixed id, MsgId cast or named Cdef/Fdef argument so none is left behind.

The edge case worth guarding is a hash or field id at or above 2^31. Such an id would now fail to compile. That is what I want, but if one exists it means the library's int parameter cannot represent it, and that needs a decision, not a cast. The nullable and repeatable flags must stay in their positions, because swapping true and false in a positional call would still compile. For example, IndexServerProperties status is false, true and roles is true, false.

A test should call getClassDef on each touched class and check the class name, namespace and numeric id, for example 0x1EB12ED6 for IBMiClientInstallerOptions and 514944431 for PreviewCloudInventoryReq. It should also walk getAllFields and check each Fdef's name, primitive type, id, repeatable and nullable flags against the expected table. For each field id, the lookup method should return the same Fdef as getAllFields, and an unknown id should still produce null or false instead of throwing.